The Powerhouse card's "15% Buff" is wrong for two stats. Life steal is set far above the 15% the card shows, and the block cooldown value makes blocking slower instead of faster. Both should match what the card text promises, since players pick the card based on that text.

Today SetupCard gives Powerhouse lifeSteal = 1.15f and block.cooldown = 1.15f, following the same 1.15 pattern as jump, movementSpeed and the gun multipliers. That pattern does not fit these two. lifeSteal is probably applied as a fraction of damage dealt, not as a multiplier. Crippling Parasite has the same problem with 1.50 for a "+50%" line, and it changes to 0.50. So 1.15 means well over 100% life steal, and 0.15 matches "15%". block.cooldown is a multiplier on the cooldown time. Raising it to 1.15 lengthens the cooldown, which is a penalty, while the card's intent is a buff. Setting it to 0.85 shortens the cooldown by 15%, just as the 0.75 values shorten attack and reload times.

I'm keeping these as plain value corrections rather than reworking how the stats are applied. I'm also updating the summary comment so it names 0.15 life steal and 0.85 block cooldown as part of the "15% Buff", so the pattern isn't copied wrongly again. The Powerhouse case in the CardTests data should expect lifeSteal=0.15 and cooldown=0.85, which pins down both values.